Reading a file's version fails for some binaries. If any of the four 16-bit version parts stored in the file's version resource is above 32767, the version method throws instead of returning a Version. Such files have valid version numbers, so the method should report those parts as the large positive values they really are. The same problem exists in a second version-reading routine.

Right now the method allocates a buffer with LocalAlloc and fills it via GetFileVersionInfo. When that succeeds, it reads four halves from the fixed block at offsets 8, 10, 12 and 14 with Marshal.ReadInt16. Those values go into Int16 locals and then into new Version. Each 32-bit word in the resource is unsigned, so a half of 32768 or more comes back negative when read as Int16. Version rejects negative parts and throws. The fix is to hold the parts as UInt16. Since Marshal.ReadInt16 is what the code already calls, I keep it and cast its result to UInt16; the cast just reinterprets the same 16 bits. A UInt16 widens to int with no loss, so new Version gets 0 to 65535 and never a negative value. The defaults stay at zero when rc is false or the block can't be queried, and LocalFree still runs on every path.

The comment near the return needs updating to describe the unsigned read. The other routine with the same Int16 pattern gets the same fix. A test should use a resource whose build or revision is 65535 or 32768, check that the parts come back exactly, and also confirm that small values are unchanged.